The world map encounter trigger still compares its transit mode against an "Any" value, while the project now uses "None" as the shared sentinel for "no restriction" enums. It should use that sentinel so the code builds and triggers without a required transit mode keep working.

WorldMapEncounterTrigger uses a sentinel TransitMode to mean "no transit mode required". While the player is in the trigger, it clears m_playerInTriggerAndValidTransitMode and returns if TransitMode is not the sentinel and WorldMapController.Instance.Player.CurrentTransitMode differs. In the other branch it returns early when TransitMode is the sentinel. The sentinel is WorldMapTransitMode.Any. Other enums in the project, like ShipType and the upgrade slot types, are being moved to a common None member. So WorldMapTransitMode probably uses None for that role now, and Any is probably gone or no longer the sentinel.

I'll swap Any for None in both comparisons and leave the logic alone. I won't invert the checks or add a new "no filter" flag. One thing still needs a look: if None and Any had different underlying values, trigger data saved with the old value could change meaning. A test should pin two cases. A trigger with None passes in every player transit mode. A trigger with a specific mode passes only when the player's mode matches.